The ranking query in IdeaCollisions is hard to read because of its lambda names. Each quote is called `q`. Every stage of the pairing pipeline reuses `a`, even where `a` already means the first-side element, which produces expressions like `a.a.q.Line` and `a.b.terms`. I want the parameters renamed so each one says what it holds. This is a readability cleanup only: the ranking, tie-breaking and output must stay exactly as they are.

Right now `firstTerms` and `secondTerms` project each quote as `(q, terms: Terms(q.Text))`. The cross join correctly names its elements `a` and `b`. But every later stage (the Select that computes `shared`, the Where, the OrderByDescending/ThenBy chain and the final Select into `IdeaCollision`) also names its lambda parameter `a`. So `a` means the whole tuple in one place and the first-side item in the next. Reading `a.a.q.Line` takes effort, and it makes mistakes in the tie-break order easier to miss.

I'll rename `q` to `quote`, both as the lambda parameter and as the tuple element name. That turns the accessors into `pair.a.quote.Line` and `pair.b.quote`. I'll name the downstream lambda parameter `pair`, because each one holds a first/second pairing. I'm leaving the cross join's `a` and `b` alone, since those names already mean first and second side and show up as tuple fields. Renaming them too would only make the diff bigger. The tuple element names are local to this method, and the values go straight into `IdeaCollision`, so no other code should depend on them. The rest of the method should still be checked for any later use of `.q`. Behaviour stays the same: ordinal ordering of shared terms, filtering out pairs with no shared terms, and ranking by count and then first-side line and second-side line. The existing ranking tests should pass unchanged, and no new test is needed.